Editing a process (工序) cannot clear its report-work scope or its defect list. If a user removes every login from the 报工作用域 (report-work permission) list, or every defect from the 不良品 list, and saves, the old rows stay in the database. The process still shows the previous users and defects, and those users can probably still report work on it. Saving the edit should make both tables match exactly what was submitted, including the case where the submitted list is empty. Removing everyone or every defect has to work as expected.

In the update branch, the SQL batch starts with an UPDATE of Aps_Bas_Process. It then rebuilds two child tables, Aps_Bas_ProcessReportWorkScope and Aps_Bas_ProcessHaveDefects. For each table, the DELETE of the existing rows for the process sits inside the `if (dto.ReportWorkScope.Count > 0)` or `if (dto.BadProductsList.Count > 0)` block, next to the INSERT loop. So when a list is non-empty the rows are replaced correctly. When it is empty, nothing runs for that table at all, and the stale rows survive. That is the bug: an empty list is a legitimate "clear everything" request, but the code treats it as "leave alone".

The fix is to move each DELETE out of its `if`, so it always runs. The `Count > 0` guard then only governs the INSERT loop, which would do nothing on an empty list anyway. I could drop the guard entirely, but keeping it is harmless and keeps the change small. I'll keep each DELETE's filter as it is now. The scope table filters on @ProcessID1, and the defects table uses the SqlEscape'd dto.ProcessID inline. Both should refer to the same process. One thing still needs a look: the code calls `.Count` on these lists, so if a caller can omit them and send null, this path would throw. I'm not changing that here.

A test should update a process that has scope logins and defects. It should send both lists empty and assert that both child tables have no rows for that ProcessID afterwards. It should also check that a non-empty list still replaces the rows exactly, with no duplicates or leftovers. The insert branch for new processes probably needs no DELETE, since there are no prior rows.